Tokens have no way to record several per-term states the engine now needs: a term held back from the final calculation pass, list operations that give the outer product, names that lookup must refuse, the system entry among same-named entries, and terms whose result appears in a result box.

Today TokenFlagSet stops at IsPrefix = 2097152. TokenFlags is the parallel list of names and ends at IsPrefix, right after ParallelTask and Temp. None of them can say that a term is skipped in the last pass of Calculator.Execute, that list op list should give the outer product (the NumberTools.newDimension behaviour), that newDimension applies while FindIdentifier evaluates a variable, that FindIdentifier must refuse a name with e118, that an entry is the system one among entries of the same name, or that a term's result goes to a result box. I add DistanceCalc, NewDim, NoAssign, Removed, System and IsResult as the next powers of two, 4194304 through 134217728. I use bits on the token rather than more global switches like newDimension because the state belongs to each term.

Each bit sits in TokenFlagSet and its name goes, in the same order, at the end of TokenFlags. The ordinal probably tracks the bit position, since Temp seems to fill the 1048576 gap. IsPrefix needs a trailing comma now. The highest bit is 2^27, so the values still fit in an int. Calculator.Execute, FindIdentifier and the result-box code still need a look to set and read these bits. A test should check that every new value is a distinct power of two that overlaps no existing flag. It should also check that each TokenFlags position matches its bit.